In the reserve service screen, the first time a unit type gets a count, that count is not checked against the remaining headroom, so players can pick more than the city cap allows. Stale picks from earlier visits also linger after the list is rebuilt. Every pick should respect the cap, and each rebuild should start fresh from the full cap.

When an input value changes, the handler sets sliderItem.CurSelectCount and clamps it only inside the branch where _saveValue already holds that ArmyID. It checks the growth over the stored count against what remains. A type with no entry skips that branch entirely, and ReChangeValue then records whatever was typed, unclamped. Separately, when the list is rebuilt, DestroyItem tears down old clones but _saveValue and _canSelectMaxValue keep earlier state. Old picks therefore eat into headroom for a fresh list.

The simplest fix is to seed a missing ArmyID with 0 before the existing check. The first pick then goes through the same growth-versus-headroom clamp as every other pick, and I don't need to copy the clamp logic into a second branch. On rebuild, I clear _saveValue and reset _canSelectMaxValue to _gMaxValue right after DestroyItem. I should still check that ReChangeValue handles a pre-existing 0 entry correctly. A test should enter a count above the cap for a type never picked before and expect it to be clamped. It should also reopen the list and expect the headroom back at _gMaxValue.